The HCM 6th AWSC lane form builds its per-lane columns using calls that no longer match the current `PropertyFormViewModel` column API and `DirectionEnum` naming. Sibling HCM forms are moving to the same conventions. This form should set up and trim its lane columns consistently with those forms, so it keeps building and behaving like them.

Right now the form walks every approach in `HCMInPtrAWSC.Value.IntersectionInformation`. For each lane it calls `SetupColumn` with `DirectionEnum.NONE`, a label like the approach name followed by "Ln1", and a trailing 0. It wires the `HCM6thAWSCLaneViewModel` with the pointer and the lane index. Then it calls `RemoveUnusedColumns(gridColumnIndex)` with a single argument. The direction enum now appears to expose `LN_NONE` as the "no direction" value, and `RemoveUnusedColumns` appears to take a second argument. The HCM2010 AWSC, HCM6th TWSC, and roundabout forms are being moved to exactly that form.

I'll swap `NONE` for `LN_NONE` and pass 0 as the second argument to `RemoveUnusedColumns`, matching the HCM2010 AWSC form. I'm not sure what that second parameter means, so it's worth checking its definition before assuming 0 is the right value here. The roundabout passes -1 to `SetupColumn`'s last argument, but AWSC lanes keep 0, as in the HCM2010 AWSC form. The column loop and the lane-id assignment don't change. A test should open an AWSC node and confirm there is one column per lane, labelled per approach with "Ln" plus a one-based number. Switching to a node with fewer lanes should trim the extra columns.